This handler no longer compiles against the parser's current result types. The "unrecognised" markers for both the XML type and the metadata JSON tag now use new names. It should filter frames exactly as before, so the solution builds and the new parser tests can run.

Right now the handler returns early when content is null, when XmlUTCTime is empty, or when XMLType is None. For a MetaData frame whose JsonRawDataTag is not NoData, it keeps JsonRawData and calls DeserializeJson with the UTC time. The parser's sentinels have since changed. XMLType marks an unknown type with Unknown, and the JsonRawDataTag property is now typed as MetaDataJsonTag, which also uses Unknown. So the old comparisons no longer resolve.

I am mapping the old sentinels onto the new ones rather than adding aliases that keep both names alive. The behaviour stays the same only if Unknown is what the parser assigns where it used to assign None or NoData, so I still need to check that. I also need to sweep other callers for the old names. The Shapes namespace clashes need fixing too, so the build is clean. Tests should pin down the parsed type, tag and time for a valid frame. Ideally they should also cover an unrecognised tag, which must skip deserialisation.